On the dealer challan screen, pulling to refresh while offline leaves the refresh spinner running and blocks later refreshes. An error while building an attachment's base64 data can leave the loading indicator on screen forever. The screen should recover cleanly from both.

In the swipe-to-refresh handler, when ConnectivityHelper reports no network, the code calls BindData(APIGetType.REFRESH) to show what it already has. It never sets refreshInProgress back to false and never sets challanSwipeRefreshLayout.Refreshing to false. So the spinner keeps spinning, and the flag probably stops any later pull from going through. The online branch presumably resets both when its API call finishes, so the offline branch needs to do the same right after binding. Later, in a method that shows LoadingIndicator, the outer catch only logs the exception, so the indicator never closes. Calling LoadingIndicator.Instance.Dismiss() in that catch fixes this. I still need to check that Dismiss is harmless when the indicator is not showing.

In the inner conversion block, base64String may hold partial or stale data when the catch runs. Setting it to string.Empty there gives the code that follows a well-defined empty value to check. Tests should cover three cases. An offline pull ends with Refreshing false, and a second pull is accepted. A thrown conversion error leaves base64String empty. An exception in the outer block dismisses the indicator.